In the broadcast adoption code there is a local called `sealed_`. It holds the store's sealed state, captured before `Adopt` runs, and its name is awkward and hides what it means. It should be renamed to say it is the earlier state, so the "visible again" logging condition reads clearly. Behaviour stays identical.

The method captures `Broadcasts.Store.Sealed` into `sealed_` before calling `Broadcasts.Store.Adopt(owner)`. The comment says this read must come before Adopt changes the state. If adoption succeeds, the broadcasts are persisted, and the "снова видно" line with the store count is logged only when that captured value was true. The trailing underscore reads like a workaround for a reserved word. `sealed` is a C# keyword, so the underscore is probably there to avoid it. Either way, the name does not say the value is a snapshot taken before Adopt. A reader could take it for the current state. I'll rename it `wasSealed`, which makes the before-and-after timing plain at the use site.

An `@sealed` escape would keep the same ambiguity, so I'm not using it. The order stays as it is: read, Adopt, persist, log, refresh, prompt. The early return when Adopt fails also stays. Nearby files have similar placeholder names (`code_`, `short_`, `text2`), and those get descriptive names in the same pass. No test is needed beyond checking that the build passes and the log still appears only after a sealed store is adopted.